The generic ID/name holder class used by the enum helpers is called just `j`. At every construction site that name says nothing about what the object is. Give it a descriptive name so the enum-to-dictionary helpers read clearly, with no change in behaviour.

Right now both enum helpers walk `Enum.GetValues` for the enum's type and build a list of `j<int, string>`. The first stores each member's numeric value with `d.ToString()`. The second stores the same numeric value with `d.ToDescriptionName()`. The class itself only holds `ID` and `Name` with private setters and a two-argument constructor. The problem is purely the name: `new j<int, string>(...)` gives a reader no hint that this is an ID paired with display text.

I am renaming the type rather than swapping in `KeyValuePair` or a tuple. That keeps the `ID`/`Name` property names and the constructor shape, so existing consumers only need the type name updated and not their member access. Along with the class declaration and constructor, I need to update its doc comment, and probably also the file that holds it. Other references elsewhere in the project still need a look. A build confirms nothing is missed, and a test should pin down that both helpers still yield the same ID and name values as before.